The generated Documents controller still refers to folder-type and sort-order values that no longer match the shared service contracts. Other generated controllers (file extensions, import/export, batch input, common) are being moved to one shared set of names. Documents needs the same alignment. The goal is that saving, selecting and resetting folders, and choosing the default sort for the "LastModified", "All" and unknown folders, work the same way here as in the other screens. Otherwise this screen drifts from the rest or probably stops building against the contracts.

Today the folder-saving path stamps each new folder with FolderTypeDataContract.Quick. The selection handler calls ResetManagement(true) when there is no folder or the folder is Quick. It calls ResetCustomFolderManagement for Custom folders. The default-order method maps "LastModified" and unknown names to RelevanceDescending, and "All" to CreationTimeDescending. The sibling controllers are being moved to AdvancedSearch and CustomSearch for folder types and to VersionDateDESC-style order members. So these older names are probably gone or renamed in the contracts, and the Documents screen has to follow.

I want to keep the structure exactly as it is and only swap the enum members. The type written when saving must be the same one the selection handler checks for the standard reset. If I change one without the other, freshly saved folders would fall into the wrong branch. So both become AdvancedSearch, and the custom branch checks CustomSearch. For ordering, "LastModified" and the fallback both become VersionDateDESC, keeping the existing rule that unknown names share the LastModified order. "All" becomes IdDESC, which I expect to approximate newest-first. That still needs a check against how the document index assigns ids. I could have chosen a name-based order like the file-extension screen uses. But keeping a recency-like order for "All" stays closest to what users see now.

Other contract consumers in this area, and any stored folders whose type was persisted under the old value, still need a look. Tests should pin three things. A saved folder carries AdvancedSearch. Selecting an AdvancedSearch folder or no folder triggers the full reset, and CustomSearch triggers the custom reset. The order mapping returns VersionDateDESC for "LastModified" and unknown names, and IdDESC for "All".